Opening a help or showcase page that links to a section (a path ending in "#anchor") fails. The control shows the "展示页面丢失!" missing-page toast even though the HTML file exists. Such links should open the page in the browser and jump to the named section.

Right now the method passes the whole htmlFile string to System.IO.File.Exists. When the string carries a fragment like "page.html#section", the file check sees a name that does not exist, so the user gets the missing-page error. Even without that check, handing a path with a "#" to Process.Start through FileInfo would treat the fragment as part of the file name, not as a location inside the page. So I take everything before the first '#' as the real path and check that path for existence.

To launch, I keep the current behaviour when there is no '#'. Otherwise I build a file URI from the full path with new Uri(...).AbsoluteUri and append the fragment. This gives the shell a proper file URL the browser can scroll with. I probably need to check that the default handler honours fragments on file URLs. A test should cover a plain path, a path with a fragment, and a fragment pointing to a missing file, which should still show the error.